The printed work order pulls its payments from the invoice payments view, even though the query reads from the work_order table. Payments on a printed work order should be the work order's own payments, not those recorded against an invoice that shares the id.

This query builds the printable record from work_order AS i. It attaches payments through a subquery that aggregates print_invoice_payments WHERE invoice_id = i.id. That source looks copied from the invoice print query. Here i.id is a work order id, so the match may return another document's payments or none at all. The fix is to aggregate from print_work_order_payments instead, keeping the same json_agg shape and the payments alias so whatever reads the output doesn't change.

I keep the invoice_id column name in the filter. That assumes print_work_order_payments exposes its foreign key under that name, probably because it was modeled on the invoice view. I still need to confirm that column exists and points at work_order ids, and that the view is already defined, since nothing else in the code changes here. A test should print a work order whose id matches an unrelated invoice and check that only the work order's payments appear. It should also check that a work order with no payments yields null, since json_agg returns null then.